When a report contains an object that cannot be drawn, such as a JAN13 barcode with letters in its code, the preview window does not handle it well. On screen, each paint clears the status bar and sets it again, so messages like Save's path get overwritten. Printing ignores the failure entirely. Screen and print should both behave the same way: the failing object is skipped, the rest of the page still prints, and its error appears once in the status bar.

Right now the page paint handler blanks message_.Text and then calls Document.Draw with a callback that writes ex.Message into the status label. The problem is that assigning the label text paints the page again. So every paint resets the status, and any other text the window puts there, like the path Save reports, gets overwritten by the next repaint. In CreatePrintDocument, the PrintPage handler calls Document.Draw(e.Graphics) with no callback at all. Probably that means a failing object there is either not reported or behaves differently from the screen.

My plan is to collect the error into a local variable during the draw and keep the last message in a new field, drawError_. I will write message_.Text only when the message actually differs from that field. I don't want to just drop the clearing line, because then a fixed error would never go away. Comparing against the last draw error handles both cases: the status clears when the error disappears, and otherwise it stays as it is. If several objects fail, the local keeps only the last message. The print handler will get the same kind of callback, writing straight to message_, and I'll update its summary comment to match.

The test writes a file containing a bad JAN13 barcode next to a blue ArtText and then paints the page. It checks that the status mentions JAN13, sets the status to "saved", repaints, and expects "saved" to still be there. It then prints through a PreviewPrintController and checks two things: the status again mentions JAN13, and the text's rectangle on the 100 dpi preview page holds plenty of blue pixels.